In the fade panel's FadeIn and FadeOut coroutines, the tween target alpha is copied into a local `targetAlpha` that exists only to be passed once. This is small noise that makes the code a little harder to read. Tidy both methods to use `fadeMax` and `fadeMin` directly. Fade timing, easing, target values and sequencing must stay exactly as they are.

Right now FadeIn activates fadePanel, reads GameConstants.FadeInDuration, copies fadeMax into a local float targetAlpha, and starts a HOTween.To tween on the "alpha" property with EaseInOutCubic, waiting for it to finish. FadeOut does the same with fadeMin and FadeOutDuration, but only when fadePanel.gameObject is activeInHierarchy. In both cases targetAlpha is a plain copy used once, so it adds nothing. I'll pass fadeMax and fadeMin straight into TweenParms().Prop. I'm keeping tweenDuration because it names a value pulled from GameConstants, and changing it isn't needed for this cleanup.

The value is read at the same point, right before the tween starts, so behaviour is unchanged as long as fadeMax and fadeMin are simple floats. If they turn out to be properties, they're still read once, at the same moment. The FadeOut branch condition and the else path stay as they are. No callers need updating. A test, if one is wanted, should confirm that after each coroutine finishes, fadePanel's alpha equals fadeMax or fadeMin respectively.